Several locals across the Osci code are named for something other than what they hold. In the endpoint metadata parsing, the header that carries the TypeOfBusinessScenario is stored in a variable called "intermediary". Readers can easily mistake it for an intermediary address. The name should describe what the variable actually holds, and behaviour should not change.

When the code parses a service endpoint, it looks up the TypeOfBusinessScenario header in the OSCI 2008/05 transport namespace through serviceEndpoint.Address.Headers.FindHeader. If the header exists, it builds a TypeOfBusinessScenario from the header's string value and adds it to _typeOfBusinessScenarios unless Contains already finds an equal one. The variable holding that header is called "intermediary", which has nothing to do with scenarios. In OSCI, "intermediary" has its own meaning, so the name actively misleads. I'll rename it to scenarioHeader. That states what it is, an address header, and keeps it distinct from the parsed tob value.

This is a local-only rename. The null check, the FromString call and the duplicate handling all stay the same, so no test needs to change. The existing behaviour still holds: one scenario per distinct header value, and endpoints without the header are skipped. Similar misleading locals elsewhere get the same treatment, for example x becomes signatureElement and outFile becomes inFile for a reader. Each rename is local in scope, so the build is the main check.